In Hoposaurus, ShouldIStopHopping stores the true distance to Joe in a variable named as if it held the squared distance, and a comment has to warn readers about it. The name should say what the value really is, with no change in behaviour.

ShouldIStopHopping computes the Euclidean distance between the Hoposaurus and Joe in the x–y plane by taking Mathf.Sqrt of the summed squared differences. It stores the result in sqrDistance and compares it against _hopStopRange, calling Sensor.StopHopping when the range is larger. The value is already the real distance, so the comparison against a plain range is correct, but the name suggests a squared value. A reader could then "fix" the comparison by squaring _hopStopRange or by dropping the square root. The comment exists only to head off that confusion.

I'm renaming the variable to distance and deleting the comment, since the name now carries that information. I'm not switching to a squared comparison or to Vector2.Distance, because this is only a naming cleanup. The variable is local, so nothing else refers to it, and the stop-hopping threshold stays exactly the same.